The error tooltip in Jalvador.SharedLibrary loads its prohibited icon through a pack URI that points at the AlraRen assembly. Now that this code lives in the shared library, the icon should come from the library's own resources. Otherwise it fails to load wherever AlraRen is not present, and the library is not self-contained.

ErrorTooltip builds its IconAndMessage content at field initialization, using a BitmapImage whose pack URI is "/AlraRen;component/Images/ProhibitedIcon.png". That URI only resolves if an assembly named AlraRen is loaded and contains that image. The library already sits in the Jalvador.SharedLibrary namespace, so the reference still ties it to the old host assembly. I'm pointing the URI at "/JalvadorSharedLibrary;component/Images/ProhibitedIcon.png". That probably means ProhibitedIcon.png has to be added to this project's Images folder as a Resource, and the assembly name has to actually be JalvadorSharedLibrary. I still need to check both.

The same AlraRen URIs show up elsewhere: other tooltip content, ModifierToImageConverter's modifier icons, and the MPV2 icon in ProjectFolderBrowserDialog. I'll switch them all together so no stale reference is left behind. A test should construct ErrorTooltip, or just resolve the new URI, and confirm the bitmap loads without throwing when AlraRen isn't loaded.